When no user is logged in, the startup fallback that picks the default user first builds a throwaway user object and then casts the result it replaces it with. It should read plainly and behave exactly as today: use the default user when one exists.

Right now, when PublicVariables.CurrentUser is null, the code creates a new base_user_account. It then immediately overwrites it with an explicitly cast result from LoginManager.Instance.GetDefultUserModel(). If that result is not null, it becomes the current user. The first allocation is never used, and the cast is probably redundant. That is noise in a path whose only purpose is to let the jobs start without a login.

I want a single local, defaultUser, assigned straight from GetDefultUserModel(), keeping the same null check and assignment. This only compiles if the method's declared return type is assignable to base_user_account. I still need to confirm that. If it returns a broader type, the cast has to stay.

Behaviour should not change. A test should check three cases. With no current user and a default available, CurrentUser is set. With a null default, CurrentUser stays null. With an existing current user, nothing is touched.